Several names in the StateManager code of the alerts component are cryptic and make it hard to follow. There is a delegate called SECC whose only explanation is a comment with a typo. There are boolean locals named allsob, and a lock object named synpring. The systray construction line also ends in a stray double semicolon. Anyone reading the subscription, unsubscription or printer-list locking logic has to stop and decode these names. I want them to read plainly and say what they hold, so the code explains itself. Behaviour must not change at all.

The class declares a private delegate SECC, and a summary comment calls it a "Service Event Call Bakc delegate". It is used in one place: the service eventing path wraps this.ServiceEventingCallback in it and passes it to BeginInvoke, then calls EndInvoke. The neighbouring delegates are named CallMasterSwitchCallBack, CallOnPrintJobChange and CallOnPrinterJobChange, so the obvious choice is CallServiceEventingCallback. With a name that says what it calls, the misspelled summary adds nothing, so I drop it rather than fix it.

In SubscribeToServiceEvents, the local allsob holds the result of HPLJService.SubscribeToEvents. It gates incrementing _ledmDevicesRegisteredForEvents and setting stateDevice.RegisteredWithService. It is also logged and returned. It starts false, so a device that skips the subscribe branch still reports false. In the unsubscribe path a second allsob holds the result of RemoveEventSubscription and gates the decrement and the clearing of the flag. These are two different meanings, so I give them two names, subscribed and removed, instead of one shared generic name like success. The debug line's text stays the same; only the argument passed to it changes.

In the LEDM event-monitoring block, synpring holds _printerList.SyncRoot and is passed to Monitor.Enter and Monitor.Exit around the Contains check. I rename it printerlist. That is not perfectly descriptive, but it says which collection is locked, which is what a reader needs. I considered replacing the Enter/try/finally/Exit pattern with a lock statement. I'm not doing that: the task is naming only, and the finally block here sits in a try-catch whose catch clause I don't want to touch.

The last item is the doubled semicolon after new ToolBoxSysTray(this). It is an empty statement and harmless, but it looks like a leftover, so I remove it.

Edge cases are minimal because nothing semantic moves. Each rename has to cover every use. For each boolean that means the declaration, the assignment, the if condition, and in the subscribe path the log argument and the return. For the lock it means the Enter and the Exit, which must name the same local or the lock breaks. The delegate is private, so its only use should be the BeginInvoke call inside this class. I'll still search the project for SECC, allsob and synpring to make sure nothing else refers to them. I also need to check that subscribed, removed, printerlist and CallServiceEventingCallback don't clash with existing members or locals in the same scopes. In particular the delegate name must not collide with ServiceEventingCallback or with ServiceCommunicator.EventingCallBack.

Tests should pin the unchanged behaviour. A subscription the service accepts should increment _ledmDevicesRegisteredForEvents by one, set RegisteredWithService and return true. A refused one should leave both untouched and return false. Removal should decrement and clear the flag only when RemoveEventSubscription returns true. The service eventing callback should still marshal onto the form thread and report delivery. A clean build is the main check, since a missed rename won't compile.